The test for enhanced-graphics input prompts covers only part of what players see. It never checks that a prompt's configured background colour is actually painted behind the choices. It never offers a choice list that mixes characters and objects. It never opens a prompt in a room that has no picture of its own. Each of these could break unnoticed. The test should cover all three: a mixed characters-and-objects choice, the background colour behind the drawn entries, and a prompt drawn in a picture-less room, with the player's answer still recorded.

Today the `Choose` helper starts the action, waits, stops the clicker and records the choice list from the main picture's `GamePicture` tag along with the picture's name. Then it moves the cursor down `pbMainPic` two pixels at a time until `object_0` is set. The returned string says nothing about how the entries were painted. So nothing checks the `BackgroundColor` column of `EnhInputData`, and I have no way to assert on it from the scenario.

I want `Choose` to capture a rendered pixel at the moment it reads the choices. Changing its return string would touch every existing expectation. Instead I'll add a private static `drawn` field. Inside the same block where `seen` is built, I'll render `main` into a `Bitmap` with `DrawToBitmap` and store the ARGB of the pixel at `main.Width - 14`, `main.Height - 9`. That point is near the bottom-right, which should sit behind the bottom entry rather than on its text. The bitmap goes in a using block so it is disposed. A static field is crude, but this is a single-threaded UI test and the value is read right after the call.

For the scenario, the "who" action switches from "Characters" to "Characters And Objects". The expected list then becomes "Please make a selection,lamp,Bob". I'll pick lamp once and Bob once, checking "Got lamp 5." and then "Got Bob 5.". Both picks rely on the y-scan hitting each entry, so the order matters for the assertions. The background colour goes on via an update setting `BackgroundColor` to `Color.Blue.ToArgb()` where `bAllowCancel = 1`. That row is only the score input, because `bAllowCancel` is derived from `cmdtype = 'CT_GetUserInput'`. After choosing "4" I'll assert that `drawn` equals blue.

There is a catch in the existing insert. Its `NewImage` case keys only on `CommandPart2 = 'Custom'`, and the score input also has `CommandPart2` Custom, so it also gets bob.png. For the no-picture case the score prompt must leave the image alone. So I'll key the case on `cmdtype || CommandPart2 = 'CT_GetUserChoiceCustom'`, which keeps bob.png only for the colour choice. In the hall the score prompt still reports bob.png, because the colour action has already put it there. The expectation "Please make a selection:,3,4,Cancel|bob.png" therefore holds.

For the empty-picture case I'll clear `RoomPic` for the Garden. Then I'll call `pbN_Click`, which probably moves the player north from the hall into the Garden; I should confirm that against the test game's map. Then I'll choose "3" on the score prompt. The expected result is the choices drawn on a blank picture with an empty name, "Please make a selection:,3,4,Cancel|", followed by "Got Bob 3.". That depends on the form building an empty picture when the room has none, which I still need to check in the form code before relying on it.

Edge cases: the sampled pixel must not land on glyph antialiasing, since that would make the colour check flaky. The offsets keep it in the entry's margin, but if the entry layout changes the point may need adjusting. The Cancel step in between still runs with the score row's changed `NewImage`. Its assertions only look at the story text and the score variable, so they should be unaffected. Together the test pins down four things: mixed-list contents and order, that both kinds of entry can be selected, that the background colour is painted, and that input works without a room picture.